Several entries in the editor window's menus are not fully wired yet. Choosing New, Open, import or export of a show, importing a .ppshow, DMX connections, or import and export of lyre calibrations should each start that action. The anonymous usage statistics checkbox should start or stop the sending right away, not only remember the choice. The remote-control entries should open one dialog, modal on the main window, that covers both OSC and the web remote. The PPVideoPlayer and simple-mode toggles should flip and be saved. External video playback must never be used on Linux.

Today the usage-statistics checkbox in the Help menu does two things when clicked. It writes the checked state into starter.UsageStats, then calls RememberStats to persist it. Nothing in that handler turns the actual sending on or off, so a user who unticks the box probably keeps reporting until the next launch. I want one object to own the whole behaviour: the usage instance, a MacUsage, whose SetEnabled stores the setting, saves it and starts or stops the sending. The click handler then only forwards statsItem.IsChecked == true. The menu code shouldn't have to know the three steps or their order, and another caller can't forget one of them.

The menu also needs handlers for File, Venue and DMX. NewShow, PickShow, ExportProject, ImportProject, ImportPpshow, EditConnections, ImportCalibrations and ExportCalibrations all return tasks. A menu click can't await anything useful, so each handler starts its task and discards it with `_ =`. That is a small wrapper per entry, not an async lambda inside the menu table. The edge case is failure. A discarded task that throws is never observed, so I still need to check that each of these methods catches its own errors and reports them, probably through status. One name needs care. MainWindow gets a method called ImportLyrescal, and scenePanel already has a delegate property with the same name. They live on different objects, so they don't clash, but the scene panel's delegate now calls lyres.ImportCalibrations(ppshow: true) instead of silent: true. I have to confirm that parameter really exists on the lyre side and means "coming from a ppshow import".

For the remotes, OnRemote opens a RemoteWindow on settings and remote with ShowDialog(this), so it is modal on the main window. OnOscRemote just calls OnRemote. I keep both entry points rather than removing the OSC one, because existing menu entries may still point at it. Either way the user lands in the same dialog.

TogglePpvp flips settings.ExternalVideoPlayer and saves it. It then sets MacVideoSink.UseExternal to that value AND not HostOs.IsLinux. So on Linux the stored flag can read true while the sink stays internal. That is intended: the setting is remembered, but the external player is never used there. Setting the sink directly means the change takes effect without a restart. ToggleSimple calls MacUiMode.Set with the opposite of MacUiMode.Simple. I rely on the comment's contract that Set saves the value and that the mode buttons follow through MacUiMode.Changed, so no UI code goes here.

Two smaller pieces come with this. HasManual in the conduite setup stops inlining the dmxMenu null check and refers to HasManualFixtures instead. I need to make sure that member exists and gives the same answer when dmxMenu is still null. The uDMX factory for macOS and Linux now builds a UdmxOutput instead of LibUsbUdmxOutput, so the type under that name must still work over libusb on both systems. The fields now live in another part of the partial class, so everything these handlers touch, such as settings, remote, usage and lyres, must be declared there.

Tests should pin down the following. Clicking the stats item passes exactly its checked state to SetEnabled. TogglePpvp on Linux leaves MacVideoSink.UseExternal false even when the setting becomes true, and elsewhere it follows the setting. Calling TogglePpvp twice restores the saved value. ToggleSimple called twice returns MacUiMode.Simple to where it started. Both remote entries open the same dialog.